The autocomplete view models expose a misspelled public property, IsCurrentValueColumnVisble, and the same misspelling runs through related names elsewhere in the UI. We want the property correctly spelled as IsCurrentValueColumnVisible, so bindings and callers use a readable, searchable name.

In the AutocompleteListViewModel under the AC namespace, the backing field _isCurrentValueColumnVisble and the property IsCurrentValueColumnVisble are misspelled, and the setter raises OnPropertyChanged with that same misspelled string. Another view model has the identical property plus a private EvaluateIsCurrentValueColumnVisble helper, so I rename those together so the two view models stay consistent. The getter and setter logic does not change: it is still an equality guard and then a notification.

The risk is the string literal. WPF bindings match on the name passed to OnPropertyChanged, so the literal must change together with the property name. Any XAML binding to IsCurrentValueColumnVisble probably still needs a look, because a stale binding fails silently rather than at compile time. I also need to check for any other code that reads the property by name. A test should set the property and assert that PropertyChanged fires with "IsCurrentValueColumnVisible", and that it does not fire when the value is unchanged.